The code that builds the object tree for the translation console stores its translation-status lookup in a variable named `resids`, and the SQL string it uses is named `sqlsb`. Neither name says what it holds, so the icon-selection code is harder to follow than it should be. Rename them for clarity. Behaviour must stay exactly the same.

The method collects object IDs from `dt`, escapes single quotes, and joins them into an IN list. It queries `t_bas_resmetadataindex` for `fobjectid` and `fstatus`, then matches each row of `dt` against that result. A row gets the "new" icon when there is no index row, or when the status is anything other than 2. The variable holding the result is `resids`, which reads like a list of resource IDs, but it actually holds status rows. The query text is `sqlsb`, which suggests a StringBuilder, but it is a plain `string.Format` result. I'm renaming them to `statusRows` and `statusSql` so the lookup in the loop reads as "find this object's status row".

This is a rename only. The SQL text, the quote escaping, and the `FirstOrDefault` comparison stay as they are. So does the `null` check and the status-2 condition. The existing comments, about an empty IN ('') matching nothing and about non-2 status counting as untranslated, still hold. Both variables are local, so there is nothing to update outside this method. Tests only need to confirm the icons come out as before: a missing index row shows as new, status 2 does not, and any other status shows as new.